Gem treasures don't get the fixed gem icon or the stored name. The icon and name lookups are keyed on the Stamina treasure type instead, so Stamina shows the gem icon. Gems should show "Gem1" and their stored name, and Stamina should no longer be treated as a gem.

The icon switch maps `TreasureEnum.Stamina` to `string.Format(ImageDir, "Gem1")`. Its comment says "Stamina, gold and ration use fixed icons", but the image it returns is the gem one. The name switch further down also lists Stamina among the types whose name comes from `TreasureStorage.Instance.GetDataById(owner.TreasureType)`. So a real gem treasure never reaches these branches, while Stamina is handled as if it were a gem. The cause is probably a wrong enum member in the case labels, not missing data.

I'll change both case labels from Stamina to `TreasureEnum.Gem` and fix the comment, keeping the icon string and the storage lookup as they are. Renaming the enum or adding a new "Gem1" branch would be wrong, because the mapping is right and only the label is off. One thing still needs a look: where Stamina now lands in each switch, since it leaves both lists. Tests should pin down that a Gem owner gets the "Gem1" path and the stored name, and check what Stamina returns afterwards.